Two garage screen bugs need fixing and covering with tests. Closing the colour picker leaves the car info panel and the Next button hidden, so the player can't carry on. The daily sign-in countdown fails on later days: when day six's 24 hours run out, its button never appears. After all seven days are claimed, no sign-in button should reappear.

In GarageCarTests the colour test only checks that the colour is saved and imgColor hides after btnColorClose. In CarsView, that handler only resets the colour and toggles the colour panel, so imgCarInfo, objUnLocked and btnNext stay off. I'll turn them back on there and assert that imgCarInfo, btnNext and btnColor all show. The sign-in countdown in CalculateTime has three faults. When the countdown hits zero, the button appears only if dayNum < 4, so the last days never get theirs. It should be dayNum < 7. dayNum is set after the num > 6 early return, so a finished week keeps a stale value. Same-day hours are always taken as 24, even when now's minute and second fall before last's. In that case the hour should be 0. In the presenter, the hour difference should use the player's stored hour, not the current one.

The test needs an edge near the boundary. I'll set SignDay to 5 and store a last sign time 86398 seconds ago. Then txtSign5 should read 00:00:00 to 00:00:02. After waiting 4 seconds, btnSign5 shows, the text is empty, and tapping it brings txtPlayerCoins to 10000. Then, after a restart with SignDay at 7, opening the sign panel must not show btnSign0.